Several FITS header routines misbehave on ordinary files. When a header has no END record within the allowed number of blocks, the header rewrite goes ahead using a meaningless image offset and can corrupt the file; it should refuse and report failure. Looking up a keyword fails when the name first appears inside another record's value or comment, and a short name can match a longer keyword. Plain numeric angle values are not read as numbers. Lookups and angle parsing should follow FITS record rules.

FindStartOfImageBlock scans up to MaxNumOfHeaderBlocks blocks for the END record. If it never finds one, it sets NBH to I * 5, which is not a block boundary. The rewrite caller then reads that many bytes as the "old header" and writes the rest back as image data, so a malformed header leads to a damaged file. I want the function to return -1 in that case, and the caller to check for a negative start, close br and return false before the old header is read or anything is written. Whatever calls the rewrite probably already handles false; that is worth a quick check.

The keyword lookup takes only the first IndexOf hit and drops it when it is not at a multiple of FitsHeader.RecordLen. So a name that appears earlier inside some comment hides the real record. A bare name also matches as a prefix of a longer keyword. I plan to search for the name padded to the 8-character keyword field and keep searching from Loc + 1 until a hit lands on a record boundary or nothing is left. The later check on Rem then still passes.

In the angle code, the loop after '=' moves forward only while it sees quote characters, and the numeric branch needs s3 - s2 > 10. In practice that means almost every value, numeric or not, goes to GetAngleFromHeader. The intent is to skip spaces and then look at the first real character: if it is not a quote, use GetDoubleFromHeader, otherwise use the angle parser. The search stays bounded by s2 + 10. Tests should cover these cases: a header with no END makes the rewrite return false and leaves the file unchanged; a key whose name first appears in a comment is still found; a prefix name does not match a longer keyword; an unquoted numeric angle and a quoted sexagesimal angle each take their correct branch.